The phone app keeps the user's password in its settings exactly as typed, and the tests check that literal value. The app should keep only a salted digest, so the password text never appears in the settings file, while still recognising the right password. The test phone harness also needs a way to take the web service down, with the phone still connected, and bring it back with its saved data.

The settings side will store `Contrasenna` as base64 salt, a colon, then a base64 PBKDF2 digest: 16 bytes of salt, 10000 iterations, 32 bytes out. An empty value stays as it is. Once that happens, the tests that compare `Settings.Contrasenna` to "ana2024" or "nueva77" can no longer work. Comparing digests directly is not possible because the salt is random, so the harness needs a static check, `ContrasennaGuardada`. It splits the stored value on ':', rebuilds the digest from the stored salt with the same iteration count and output length, and compares the base64 text. Those parameters have to stay in step with the setter. The check probably assumes a digest is really there: with an empty or malformed value the salt decode or the derive call would likely throw before the two-part length test runs, which is acceptable because the tests only call it after a login or a password change. The login test will also assert that the raw password is absent from Settings.xml in the phone's folder.

Separately, some tests need the service gone mid-session. `servicio` is readonly today, so I drop that. `Encender` always calls `Detener`; when asked to turn it on, it builds a fresh `ServicioWeb` on the same `raiz/servicio` folder and the same `Puerto`, so the stored data survives and the phone's address is unchanged.